The daily challenge manager keeps today's challenge record in a private field called `Localfile`. The name says a file on disk, but the field holds the in-memory `JchallengeSave` for the current day. That object is either freshly rolled or taken from `GetCurrentDailyInfo`, and it is persisted through `NetCacheDataManager` as JSON. The misleading name makes the save, reset and completion paths harder to follow and invites wrong assumptions about where the data lives. Rename the field so it plainly describes the active challenge state. The class's public behaviour must not change at all.

Right now `DailyChallenge` has one private field, `Localfile`, of type `JchallengeSave`. `ResetTaskData` fills it with `MakeNewChallenge()`. `GetChallengeInfo` refills it with `GetCurrentDailyInfo()` when `NeedResetTask()` is false, then reads its `id`, `isCompleted` and `resetTime` to fill in the shared `Jchallenge` from `GetTask`. `SaveChallenge` serialises it with `JsonUtility.ToJson` and passes the result to `setDailyChallengeInfo`. `SetChallengeCompleted` and `SetFinishChallenge` both check it for null, flip `isCompleted`, and save. Nothing in these paths touches a local file directly. The name is simply wrong about what the field represents.

I'm going with `current`. It is short, it matches how the code already talks about this object ("current daily info", "the current record"), and it reads naturally next to `metaInfo`. `currentChallenge` or `todaySave` would also work. A longer name adds little, though, because the type `JchallengeSave` already says it is a save record. I'm not turning it into a property or changing its access. It stays a private field, so no caller outside the class can be affected. Since it is private, the rename should be confined to this file, but I'll still search the project for the identifier, including any reflection or string lookups, before treating it as contained.

Every use has to move together: the declaration, the null checks and the uses after them in `SaveChallenge`, `SetChallengeCompleted` and `SetFinishChallenge`, the assignment in `ResetTaskData`, and the assignment and all the reads in `GetChallengeInfo`. That method's comment says either branch leaves the field set before it is read, and it names the field, so that comment needs the new name too. The other comments about the in-place update of `metaInfo` and about dividing the time helper's value by 1000 don't mention the field, so they stay as they are. Serialisation is a concern worth checking. `JsonUtility.ToJson` serialises the fields of the `JchallengeSave` object, not the name of the field holding it. The stored JSON format therefore doesn't change, and existing cached data under `Key_Challenge_Info` should still load.

The existing edge cases keep their current logic. `SetFinishChallenge` still returns false when there is no challenge loaded. It still returns true only when the time is within `timetarget` and the challenge wasn't already completed. `GetChallengeInfo` still reads the field right after the two-branch assignment, with the same ordering.

Because this is a pure rename, a test should show that behaviour is identical. It should check that `GetChallengeInfo` returns the same populated challenge before and after a reset. It should check that `SetFinishChallenge` returns false with no loaded challenge, false for a time over the target, true on the first qualifying finish, and not true again once the challenge is completed. It should also confirm that the JSON passed to `setDailyChallengeInfo` round-trips with data saved before the rename.